The test driver that replays steps against the setup form cannot yet model two situations that real users hit: the database manager disconnecting an instance while the form is open, and a Windows terminal being plugged in after an Android one was already seen. Without these steps there is no test for choosing a model once the form's instance is gone, or for setting up the Windows terminal on the next tick. The driver needs both steps so those fixes can be covered.

The driver reads its arguments as steps. "instance" and "serverinstance" register an instance "Склад 1" and print its id, "wait" pumps events and "tick" runs the terminal timer. The fake device is a folder whose path is in ALNOTOR_RAPI_DEVICE, and the tests decide whether it exists before the run starts. So the terminal cannot show up in the middle of a run. There is also no way to take away an instance that the form already loaded. I add "unregister", which creates an Infrastructure.AppsManager and calls RemoveInstance on each entry from GetAppInstances(true), the way the database manager disconnects them. I copy the list with ToArray first so that removing entries does not change the collection while it is being walked. I also add "connect", which creates the device folder. Unlike "instance", both steps end with break rather than continue, so they probably get the same state report as the other form steps. The "tick connect tick" test relies on that to collect its panel lines. I also extend the doc comment that lists the steps.

The tests then fix the behaviour down. "tick connect tick", starting from an Android terminal, should show the android panel twice and then main. "unregister" followed by a preset should still report that preset and not crash. This goes together with the form changes: the FindById null check and the Android branch leaving terminalAvaible false. "connect" assumes the environment variable is set, which the harness always does.